UtworzBuforWierzch stores the new vertex buffer in a spare local named result and then returns that local, which adds nothing. The method should return the buffer directly, behave exactly as before, and be easier to read for whoever maintains this form.

Right now UtworzBuforWierzch sets the device's vertex format to position, normal and diffuse, and creates the buffer in bufor. It hooks bufor.Created so that WypelnijBuforWierzch fills the buffer again after a device reset, because a default-pool buffer comes back empty. Then it copies bufor into a separate local, result, and returns that. The extra variable does nothing. It looks like a hand-written return-value pattern, and it makes a reader wonder whether result and bufor could ever differ.

I'll remove result and return bufor directly. The delegate captures bufor itself and passes it by reference to WypelnijBuforWierzch, and that capture stays as it is, so the refill-on-reset behaviour doesn't change. No callers need to change because the signature stays the same. A test only needs to check that the returned buffer is the same one the Created handler refills.